The headless player's `click` line finds its target by name or path, which gives only the first match. When a screen has many objects with the same name, such as the gems of the all-jackpot gem pick (many `DiaSon` children under `AllJackpotDiaFather`), a script cannot click the second, third or seventh gem. Tests then have to skip the input line and send messages to components directly. I want `click` to be able to name one object among same-named ones in a stable order, ideally the order `show` lists the screen, so that scripts and tests can drive such screens.

Right now the `click` case calls `GameObject.Find(parts[1])` and sends "OnClick", or the given handler, to whatever it returns. When several active objects share a name or path, that call gives me one of them and I have no say in which. The gem pick test therefore goes around the input line and calls `SendMessage` on the `AllJackPotDiamond_pre` components itself. That means the input path a user of the player would take is never tested.

I'll add an optional `#n` suffix, counted from 1, to the object argument. Without a suffix, or when what follows the last `#` is not an integer, I keep passing the whole string to `GameObject.Find`, so existing scripts and names containing `#` behave as before. With a suffix, I gather the matches myself. I start from every active root object, those whose `transform.parent` is null, and walk the children recursively, going only into children that are `activeSelf`. I build a slash path as I go, so that the n-th match follows the order of a walk down the hierarchy. That is how `show` walks the screen, which I still need to confirm against its code. A name that starts with "/" must match the path from the root exactly. Any other name matches the whole path or a "/"-separated tail of it, which is how `GameObject.Find` treats paths. An n below 1 or beyond the number of matches gives null, and the existing "no active object" message covers that.

The usage text and the header comment that documents input lines both need the new form. The test should click `AllJackpotDiaFather/DiaSon#1` through `#7` with `run.Input` and still see the third pool's mark and prize, which pins down the numbering.